The time-formatting code in TimeCounter has misleading variable names. The value holding hours is called `minute`, minutes are held in `seconds`, and seconds in `countTime`. There is even a comment warning readers that the names are wrong. This makes the clear-time and play-time display logic easy to misread and easy to break when someone edits it. The names should match what they hold, with the displayed "HH:MM:SS" output unchanged.

The same three-value breakdown of `clearTimer` appears in two places: where the clear screen is built and where the play timer text is updated each frame. In both, the first value is `clearTimer / 3600` floored, which is hours. The second is `clearTimer / 60` floored modulo 60, which is minutes. The third is floored `clearTimer % 60`, which is seconds. All three feed a "{0:00}:{1:00}:{2:00}" format. The math is correct, but the locals are named `minute`, `seconds` and `countTime`, which shifts every label by one unit. The comment above the clear-screen block only exists to apologise for that.

I'll rename the locals to `hours`, `minutes` and `seconds` in both blocks. I'll trim the comment to state what is printed, keeping the 3725 s → "01:02:05" example. I'm not pulling the two copies into a shared helper: that would be a structural change on top of a pure rename, and it isn't needed to fix the readability problem. The arithmetic, format string and argument order stay the same, so output should be identical. That includes hours above 99, which still print wider than two digits. A test should check that inputs such as 0, 59, 3725 and 3600 produce the same strings before and after the rename.